Equipment pieces loaded from the server ignore their socketed gems. Each row can carry "inlaid_gems", a map from slot to gem id. The client drops it, so nothing can show or reason about which gems sit in which slots. The client should keep this per piece.

The equipment data's Decode reads fields such as the refine level list and "refine_times" from the row's Hashtable. For each part it finds, it sets ret to true. It never looks at "inlaid_gems", so the slot-to-gem map the server sends is lost. I'll give each piece an InlaidGems instance, created up front, so callers never meet a null. When data["inlaid_gems"] is a Hashtable, I pass it to InlaidGems.Decode and set ret, the same way the other sections work. Decode clears its slots first, so a later update replaces the old set instead of merging with it. It also skips gem ids of 0 or less, which means an emptied slot really drops out.

Edge cases: if the key is missing, the cast gives null, and the old gems stay as they are. That is probably right for partial updates, but it needs a look. A test should decode a row with gems in some slots and check GetGemOnSlot for each slot. Then it should decode again with one slot at 0 and confirm that slot is now empty.